In the guest screen's settings load, the happy-hour setting is read into a local called `hh`. The name is cryptic beside its neighbours `review` and `seconds`, and it makes the rule about when the slide is shown harder to read. Give it a descriptive name and change no behaviour.

The loading code in GuestScreenView reads "guest.happy_hour" from settings into `hh`. It then sets `_showHappyHour` to true unless the value is exactly "0", so a missing key leaves the slide on, as the comment says. The nearby locals have readable names (`review`, `seconds`), and `hh` is the one that forces a reader to stop and decode it. I will rename it to `happyHour`.

This is a local rename only. The comparison against "0", the settings key and the comment all stay the same. The variable is declared and used within these two lines, so nothing else in the file or elsewhere needs to change. No new test is needed, because behaviour is identical. If tests already cover the happy-hour flag (missing key gives on, "0" gives off, anything else gives on), they should still pass unchanged.